The menu's wall dots come from a hard-coded pair of wall names ("MAIN WALL", "NORTH WALL"). The story's level data, which ships with the game, already names each level's wall and, for some levels, a narration scene. Those narration scenes are never registered with the scene host, so nothing can load them. The walls and narrations should follow the shipped level data, so that adding or changing a level needs no code edit. Each narration should play its images one at a time, advancing on each tap.

Right now `Scenes.Walls` is a literal array, and `RegisterAll` registers only the loading scene, the tutorial, the menu and the game. The story's levels live in the embedded `story.json`, which names a wall per level and sometimes a narration, and that data drifts from the literal. I'll read the resource through `typeof(Story).Assembly.GetManifestResourceStream("story.json")` and parse it with Boomlagoon's `JSONObject`. I'll keep the parsed "Levels" array in a static field and derive two things from it. `Walls` takes each level's "wall" with `Distinct`, because several levels share a wall and the menu wants one dot per wall. `Narrations` takes "narration" only from levels whose object contains that key, since not every level has one.

`RegisterAll` then loops over `Narrations` and registers each one with a lambda. C# foreach gives each iteration its own variable, so each lambda keeps its own name. A new `BuildNarration(name)` sets up the scene's Navigation through `BuildNavigation`. It then makes a UI object with a `NextImage` component, sets its first sprite to name_0 and queues name_1 and name_2. A `Button` on that object calls `Next`, so each tap advances. Fixing the count at three images is an assumption. That component and the sprite naming still need a look to confirm they fit.

Parsing happens in a static initializer. A missing resource or a level without "wall" would throw a type-initializer error on first touch of `Scenes`, and a test would surface that early. Tests should check that `Walls` has no duplicates, that each narration registers and builds without errors, and that tapping steps through the sprites. I'm also revising the loading-scene comment to say that `SoundToggle` applies the sound setting and that `Stats` keeps itself across scenes.